Pallet lookups by ID currently accept near matches. Asking whether a pallet exists can report true for an ID that does not exist. Setting a location can likewise update a different pallet whose key merely sorts nearby. Both endpoints should act only on a pallet whose ID matches exactly.

Both the check-pallet-exists handler and the set-pallet-location handler resolve request.PalletId through Record.IndexBest against the PalletIx1 index. Judging by its name and what is being reported, IndexBest probably returns the closest key rather than failing on a miss. That means palletDMA is nonzero for almost any input. The exists check then answers true, and the location update goes ahead on whatever record was nearest. The guard `palletDMA == 0` returning "Not a valid pallet id" therefore rarely fires.

The fix I want is to call Record.IndexExact in both places. It takes the same arguments, and on a miss it should yield 0, so the existing zero checks start doing their job. I'm not adding a prefix comparison after IndexBest because that would duplicate index semantics. I should check that nothing else in this controller uses IndexBest for pallet IDs. Tests should pin two things: an unknown ID that sorts next to a real one returns Exists=false, and set-location with that ID returns Success=false with the "Not a valid pallet id" message. An exact ID should still resolve in both handlers.